Twitch integration for streamers is unreliable in several ways. After the channel is disconnected, connecting it again never reports success. Showing a poll never confirms that it is up. Poll failures go to the wrong error handler. A token refresh claims success before it has happened, so the channel starts with the old token. An expired refresh token crashes the refresh instead of reporting an error. Each operation should report success only when it really succeeds and send failures to the caller's own handler. An expired token should leave the channel off with a clear error message.

Right now `Disconnect` clears `IsActivated` but not `IsConnected`. The comment in `Connect` says `IsConnected` is only ever set, by `OnConnected`. So after a disconnect the parser still reads as connected. The reconnect path probably depends on that flag and so never reaches its success callback. I'll clear `IsConnected` in `Disconnect` next to `IsActivated`. I'll also update the comment: the flag is set by `OnConnected` and cleared by the same two events that clear `IsActivated`. The Irc-exception path still needs a look to confirm it clears both.

The poll calls have two separate faults. On a successful create, the poll method parses `PollData` and marks it "TERMINATED" but never calls its `onSuccess`, so a caller waiting on it waits forever. Both that method and the one after it send request failures to the `_onError` field instead of the `onError` argument the caller passed. That field probably holds whatever handler was stored at connect time, so a poll error reaches the wrong place, or no place if the field is null. I'll call `onSuccess` right after `PollData` is filled in, and use the parameter in both error lambdas.

`RefreshTokenRoutine` calls `onSuccess` before it even yields, so whatever follows runs with the stale bearer. I'll move that call to just after `Irc.Bearer` takes the new `access_token`. A second problem is that `GetResponse` throws a `WebException` on an error status, and nothing catches it. An expired refresh token therefore ends the coroutine with no report. I'll catch the exception and use `e.Response` when there is one, so the error body takes the same read path as a normal response and lands in the existing failure branch. That branch is probably where the "can not retrive refresh token" error is raised; I need to check. When there is no response at all, for an unreachable endpoint, I'll report that same message myself and `yield break`. I could treat every exception as an immediate failure, but reading the attached response keeps one failure path for error statuses.

Tests should check the following. In a linked PVP match the bearer is fresh before the channel joins. `ShowPoll` calls its success callback. A `Disconnect` followed by `Connect` with the current tokens reaches success. In a second test, clear the server's refresh tokens before the match starts. Exactly one error, "can not retrive refresh token", should come out. `IsTwitchConnected` should be false and `Irc.Channel` null.